Importing support reactions from Robot produces duplicate loads. When several load cases are selected, every selected case is imported once per case in the selection, so two cases give four load entries and three give nine. The load list fills with repeated rows and the returned load counter is too large. Each selected case, and each of its components, should be imported exactly once. Names, limit states and the error on all-zero reactions should stay as they are. Only the repetition should go, so users no longer have to delete duplicates by hand.

The method fetches the case selection and then builds an `IRobotCaseCollection` from it with `Cases.GetMany(selection)`. It then loops over that collection with `i` and, inside that loop, loops again over the selection with `j`. The inner loop reads the case number with `selection.Get(j)` and looks the case up again with `Cases.Get`. The outer index `i` is never used in the body. The whole inner pass therefore repeats once per element of `cases`. With N selected cases, every case's components are read, turned into `Models.Load` objects, added to `loadList` and counted in `countCaseLoad` N times.

The cause is plain redundancy. The collection and the selection describe the same set of cases, and iterating both multiplies the work. Either loop could be removed. I keep the loop over `cases` and drop the one over the selection. The collection is already fetched, and `cases.Get(i)` gives the `IRobotCase` object directly. From it I take both `Case.Number`, used for `GetCmpntCount` and `Reactions.ValueEx`, and `Case.Name`, used in the load label. That saves the second `Cases.Get` lookup per case. The ordering of loads now follows the collection rather than the selection. These probably match, but it is worth a quick check that nothing downstream depends on selection order.

Everything inside the component loop stays as it is. For each component `k` up to `GetCmpntCount(currentCase)`, the code reads the node reaction and builds the load with the `currentCase-Name` label. It marks the load with `DesignCasesLoads` and `IsUse` and fills it through `SetReactions`. If `HxA`, `HyA`, `MyA`, `MxA` and `VA` are all within `_tolerance`, it throws `NoSelection`. Otherwise it applies either `SetLimitStateFromNature` or `SetDesignLimitState`, depending on `design`, and then increments `countCaseLoad`. Only the nesting and the source of the case object change. I also replace the comment that described the inner pass running once per case with one saying each selected case is imported once.

For edge cases, the component count is still used as returned and is not raised to at least 1. A case reporting zero components still yields no loads, as before. The difference is that there are no longer N repetitions of nothing. An empty selection gives an empty collection, and the method returns the incoming counter unchanged. If any single component has all-zero reactions, the exception still fires. It still fires on the first outer pass, before any duplicate loads were added, since that pass already reached every selected case. That matters little, since the exception abandons the import anyway.

The caller relies on the returned `countCaseLoad`, probably to number later loads. It should be checked that nothing compensated for the inflated count. Any caller that divided by the case count or deduplicated the list afterwards would now need adjusting. I have not confirmed that such compensation exists, so it still needs a look.

A test should select several cases with known component counts. It should assert that `loadList` grows by exactly the sum of those counts, with each `number-name` label appearing once per component. It should also assert that the returned counter equals the starting value plus that sum. A second case with a single selected case should give the same result as before, since the duplication only appeared with two or more cases.